The panel's "Excel BBox", "Excel Material" and "Excel Plantilles" buttons should each write a spreadsheet of the model's pieces, and today nothing does this. The project's XLSX folder should receive BBox.xlsx, Material.xlsx and Plantilles.xlsx. Each workbook holds one table with a header row and one row per piece: its code, quantity, material, symmetric-piece data, bounding-box size and template area, as each sheet needs. Sizes and areas must be in centimetres whatever the model units are. The workshop works from these sheets, so they have to match the model without anyone editing them by hand.

At the moment the constructor connects the view model's Grasshopper events, RunGrasshopperTriggered, RunGHPlayerTriggered and GetMaterialsTriggered, to the script runner or to RunGrasshopperPlayer. The project already keeps an Excel path in folders.ExcelPath, and the tests expect TREBALL/XLSX under the root. No code writes a workbook there, so the need is plain: I have to handle the three Excel events the view model raises.

I could do this the way GetMaterials works and send each export to a Grasshopper Player definition. That would make the column layout depend on external .gh files, and I could not unit-test it. The three sheets differ only in file name and in how one piece becomes one row. So I'm writing a single generic WriteExcel<T> that takes a folder, a file name and a Func<RhinoDoc, InstanceObject, T>. It checks the folder with FolderExists against Paths.ExcelPath, then maps GetPieces(doc) through the projection. ClosedXML's InsertTable builds the table from that list, and SaveAs writes it into the folder. The worksheet is named after the file without its extension. Because InsertTable takes its headers from property names, the row types BBoxElement, MatElement and Plantilla need properties called exactly Codi, Quantitat, Dim1_cm and so on, and NomPieza, NomPlantilla and Area. I still need to check or write those types with that in mind.

For sizes, SizeInCentimetres takes the instance's accurate bounding box (GetBoundingBox(true)) and multiplies each extent by RhinoMath.UnitScale from the document's unit system to centimetres. AreaInSquareCentimetres sums AreaMassProperties.Compute over the closed curves in the block definition and multiplies by the scale squared. Open curves and non-curve geometry are skipped, so a definition with no closed outline gives an area of zero. The box is world-aligned, which means a rotated piece reports the size of its envelope and not its own dimensions. That is how the bounding-box sheet is meant to read, but I should keep it in mind.

The quantity handling differs between sheets on purpose. The BBox sheet parses Quantitat with int.TryParse, so a value like "dos" becomes 0. The Material sheet passes the user string through as text, so "dos" appears as typed. A missing user string such as Material, SimCodi or SimQuantitat comes back null and should give a blank cell. I also want to know how InsertTable behaves with an empty piece list, because a document with no pieces is possible. SaveAs overwrites an earlier export, which is what repeated clicks should do.

The change also touches other places. The file needs ClosedXML.Excel and Rhino.Geometry imports, and the project needs a ClosedXML package reference. The view model needs CreateExcelBBoxTriggered, CreateExcelMaterialTriggered and CreateExcelPlantillasTriggered, and the view needs the three buttons that raise them. I should also confirm that System.IO and System.Linq are already imported here for Path and Select.

The tests should build a project with two pieces of a 10 × 20 mm block, one with full attributes and one with the text quantity "dos". They should pin the exact header row of each sheet and the row values: sizes 1 and 2 cm with depth 0, area 2 cm², the parsed quantity 0 against the raw text, and blank cells for missing attributes. They should also check the row count, so that no extra rows slip into the table.